The tutorial striker manager misbehaves in a few situations. On scene start it can touch the striker position transforms before they are looked up. When the current striker's name does not begin with a digit and there is no next striker, it throws. A booster striker gets destroyed and replaced whenever its name is missing from the remaining objects. The tutorial should run without these errors, and boosters should stay in place.

In Start, StartLoader is launched before the GameObject.Find calls assign currentStrikerPosition, nextStrikerPosition and nextPowerupPosition. The coroutine runs to its first yield at once, so any use of those transforms before that yield probably hits null references. I still need to check what StartLoader touches first. Moving the StartCoroutine call after the lookups fixes the order without changing the loader itself.

In the ID-parsing code, when TryParse fails on the current striker's first character, it parses nextStrikerObject's name, and that throws if the next striker is null. I'll guard on nextStrikerObject and return early otherwise. That also skips the decrement, so the ID is left at the 0 that TryParse writes on failure instead of dropping to -1.

The refresh check destroys the current striker if its name is not in objectsRemainingNames. A booster is probably never in that list, so it gets thrown away. I'll exempt anything whose PlayingObject_Tutorial has isBooster set. That assumes every striker carries that component, which needs a look. Tests should cover a booster surviving the refresh, a non-digit name with no next striker, and Start leaving the position transforms set before the loader needs them.